The WH1A event card (the lingering portal in a docking bay) can break when the author is the only crew member available at the mission location. In that case there is no one to pick as the reporter or the subordinate, and the event text is built from a missing crew member. The event should always produce a valid reporter and subordinate, preferring other crew members whenever any exist.

Right now the event chooses portalReporter by filtering CrewAvailable to exclude the author and calling Random() on the result. It chooses the subordinate from the author's GetSubordinates(true), minus the author and the reporter. The code later uses both values directly, for example subordinate.SecondNameAndRank in the text. The `??` fix I'm planning assumes Random() returns null on an empty list rather than throwing, and I should check that before relying on it. If it does return null, a solo author or an author with no eligible subordinates gives a null dereference.

I'll keep the existing preference order and add null-coalescing fallbacks. The reporter falls back to the author. The subordinate first falls back to any available crew member who is neither the author nor the reporter, even one outside the author's chain, and only then falls back to the author. I prefer this to skipping the event, because the card still reads sensibly. The code comment claims the subordinate is always someone else, so I need to correct it. One edge case needs a look: when the author fills both roles, the crew log entries and the sealedDoor branch may address the same person twice. A test should pin down three setups: a lone author, an author plus one other crew member, and the usual case where a distinct subordinate from the chain is still chosen.